The operand enums still mix naming styles. Some members are all-caps, like RELAY, DEVICE, OPERAND_INVALID and LINK_RELAY, or snake case, like Input_status. Others are already PascalCase, like InputRelay and Counter. This inconsistency makes the code harder to read and search. The members should follow one PascalCase convention, every call site should use the new names, and behaviour must stay the same.

In this special function block property class, `AddNewSymbol` is called with `EnumOperandFieldType.DEVICE` when a device address is not yet a tag symbol. The per-input operand check allows `EnumOperandTypes.RELAY` for Input_1 and Input_2, next to `InputRelay` and `Counter`, which are already PascalCase. The mixed casing comes only from the enum declarations. So I rename the members in the enum definitions to `Device` and `Relay`, and in this file I only update the references. The conditions themselves stay the same. Index ONE still accepts input relays, relays and counters, and index TWO accepts input relays and relays only.

The renames touch many other files: delay timers, other function blocks that use `Invalid` and `TimerCurrentValue`, and the WindLDR dialogs that use `Relay`, `LinkRelay`, `InputStatus` and `TimerPresent`. All of them have to change together or the build breaks. Some members, like `TIMER_DONE` and `REGISTER`, keep their old names for now, so the work is partial. I need to check whether any enum names are persisted or parsed as strings in project files or XML, because a rename would change those. The test that matters is that the input validation results do not change for each operand type.